Script executions keep a list of service messages, but the service message type lives in the orchestration scripting namespace. That forces the action handler contracts and the executions model to depend on orchestration, and one step file needs an alias to tell two names apart. The type also cannot be saved as it is: it has no identity and keeps its properties only in a private dictionary. The type should sit with the action handler contracts, and a script execution's service messages should round-trip through the store with their properties intact.

Today `ScriptExecution` holds its service messages as a list of `CalvaDor.Orchestration.Targets.Scripting.ServiceMessage`. The field, the constructor's empty list and the `ServiceMessages` getter all name that type. The getter loads the list through `LazyLoader` and returns a fresh, unkept list when loading gives null, so the store is already expected to fill this list. But `ServiceMessage` exposes only a get-only `Name` and a readonly private dictionary behind `Properties`. It has no key and no column-friendly shape for its properties, so the store has nothing it can map. Several contract files also import the orchestration namespace just for this one type.

I will move `ServiceMessage` into the `CalvaDor.Extensibility.Sashimi.Server.Contracts.ActionHandlers` namespace rather than keep adding imports and aliases. The contracts already sit beneath both orchestration and the executions model, so the type belongs there. For storage, the message gets an `Id` and a list of property rows, plus a private constructor for the store. `Properties` is then built lazily from those rows on first read, and `GetValue` and `ToString` read through `Properties` rather than the field, so a loaded message behaves like a constructed one. In this file the change is only the fully qualified type name; the lazy-load fallback stays the same. The stale imports and the alias elsewhere go, and the store mapping and a schema for both tables still need doing.

Edge cases worth a look: a reloaded message always matches names regardless of case, even if the caller first passed a dictionary with another comparer. The rows are taken once at construction, so later edits to `Properties` do not reach them. Rows whose names differ only in case would probably break `ToDictionary`. A test should save an execution with messages, load it back, and check `Name`, `GetValue` (case-insensitive) and `ToString` output.